The packet parser in the BELROVEL.RD05.Protocols namespace builds with several "variable declared but never used" warnings, one for each catch block that names an exception it never looks at. The temperature decoding blocks also keep the sign bit in a local called `val`, which reads like the decoded value rather than a sign flag and confuses anyone checking the sign and magnitude layout. Please clear these warnings and make the sign handling read clearly, so real warnings stand out in the build output. Decoding results for every packet type must stay exactly as they are now.

The parser has four similar blocks that decode temperature. Each one takes a byte, turns it into an eight-character binary string, and continues only if the top bit is 0. It reads bit 6 into an int called `val`, clears the two top bits, joins the remaining six bits with the next byte as hex, and divides by 10 or by 100 depending on the packet type. If `val` is 1, the result is negated. Each block sits in a try with `catch (Exception err) { }`, and the whole method sits in an outer try with `catch (Exception e) { }` that falls through to `return null`.

None of those catch variables is ever read, and that is where the compiler warnings come from. The name `val` is a separate problem. It holds a single bit that only decides the sign, while the decoded magnitude goes straight into `ret.Temperature`. The comments next to these blocks already call that bit "the sign" (for example, 0x2C with sign 1 gives 30.0 and then -30.0), so the name should say the same. I will rename it to `sign` in all four blocks. It is declared inside the inner `if` each time, so the rename stays within that scope and cannot collide with anything outside it. I will also check that nothing else in those blocks still refers to `val`.

For the warnings, the smallest fix is to keep the catch type and drop the identifier, giving `catch (Exception) { }`. One option would be to log the exception or narrow the catch to the specific conversion exceptions that `Convert.ToInt32` and `BitConverter.ToString` can throw. That would change behavior, since some failures would then escape or produce output where none appears today, and the task asks for identical results. A pragma suppression would also silence the warnings, but it would hide the next real instance of the warning as well. Dropping the name keeps the exception filter and the control flow exactly as they are.

Behavior should not change at all. When an inner block throws, the temperature still keeps whatever it held before, which the comments say is -1000 when decoding is skipped. Execution still continues to the humidity and RSSI handling. When something in the outer body throws, the method still returns null. The sign test is still an equality check against 1 on the same bit position, so a set bit 6 still negates and a clear one does not. The high-bit gate still compares against 0 and is untouched. Whether swallowing these exceptions is the right design is a separate question that I am not taking up here.

No other file needs to change for this. Other protocol parsers in the project probably use the same pattern, though, and are worth a look if a warning-free build is the wider goal.

Tests should pin down the decoded output rather than the wording of the code. For the packet where the byte at offset 12 is followed by the byte at 13, a 0x41 0x2C pair (bit 7 clear, sign bit set, magnitude 0x12C) should decode to -30.0. The same pattern through the divide-by-100 path should give -3.00. A clear sign bit should give a positive value. A byte with the top bit set should leave Temperature at its default. A packet too short for the offsets should still return null from the outer catch. If these pass both before and after the rename, that confirms the change affects only names.